The scene-building code sets up the eleven-row batting scorecard in two places, once for the MatchManager on the challenge scene and once for MatchManagerScript on the match scene. Each place assigns the same six text arrays by hand. The five power-shot pack label arrays on StoreScript are likewise repeated for the in-game store and the shop scene. These copies can drift apart if a column is added or a size changes. I want each layout defined once and shared by every scene that needs it, with no change to the scenes that result.

Right now the challenge-scene builder takes the MatchManager from the MatchScript object and assigns six arrays to it, each from Array<Text>(11): scorePlayerNameText, scoreRunsText, scoreStatusText, scoreBallsText, scoreFoursText and scoreSixesText. Match() does exactly the same six assignments on a MatchManagerScript. For the stores, both the InGameStore object and the ShopScene's StoreScript get power_shot__blue, power_shot_white and power_shot_price set to Array<Text>(5). So there are two copies of the scorecard layout and two copies of the pack-label layout. Keeping them in step depends on someone remembering to edit both.

The pack labels are easy to share. Both call sites hold a StoreScript, so a small static helper that takes a StoreScript and assigns the three arrays does the job with ordinary typed assignments. The scorecard is harder, because MatchManager and MatchManagerScript are separate types that happen to use the same field names. I considered giving the two classes a shared interface or base type and assigning through it. That means changing both game scripts just so the scene builder compiles, and I would rather leave those classes alone. A generic helper doesn't help either, since without a shared constraint it can't reach the fields. So the scorecard helper takes a MonoBehaviour, loops over the six field names, and sets each one by reflection through GetType().GetField(name).SetValue with a fresh Text[11]. The name list and the row count of 11 then live in one place.

Reflection has costs I need to keep in mind. GetField with no binding flags only finds public fields. If either class ever turns one of these into a property or makes it private, GetField returns null and the SetValue call throws a NullReferenceException while the scene is being built. I am fine with that: a loud failure is better than a scorecard that is silently incomplete. A renamed field fails the same way, but only when the builder runs, not at compile time. That is the price of avoiding the interface. If a field's type ever stopped being Text[], SetValue would throw an ArgumentException. Each field still gets its own new array, as it does today, so no two columns end up sharing an array.

Nothing else should need to change. The rest of both builders stays the same: the pause screens, points screen, ShopScreen, AdPopUp and TimeKeeper assignments. The helper is private to the static class, so no callers outside it are affected.

A test should build each scene and check the results. On the MatchManager and on the MatchManagerScript, all six score arrays should be non-null, length 11, and separate instances. On both StoreScripts the three pack arrays should be length 5. A reflection check would be worth having too: it should confirm that each of the six names resolves to a public Text[] field on both classes, so a later rename fails in the test and not while a scene is being built.